Across the Borland.Data value holders and related classes, many methods store their return value in a throwaway local such as Result or a before returning it. The indirection adds noise, makes the getters harder to read and review, and hides the actual expression being returned. The goal is to return values directly, with no change in behaviour, null semantics or caching.

Right now the getters in TDBXInt64Value, TDBXDoubleValue and TDBXBcdValue follow the same pattern. If the cached Ordinal is out of date, they refresh the value and NullState from Row and then copy Row.Generation into Ordinal. After that, IsNull puts (uint)(int)NullState != 0 into a local bool a and returns it, and the value getters copy int64Value, doubleValue or the cmu-normalised TBcd copy into Result before returning. Those locals are never read again or changed between assignment and return, so returning the expression directly is exactly equivalent. The refresh block runs before the return in either form, so the comment saying the same read refreshes both the value and NullState stays true. In GetBcd, cmu still runs on the copy a before it is returned, so the cached bcdValue stays as fetched.

I'm making a purely mechanical cleanup, not a broader rewrite. I'm not merging the duplicated refresh logic or changing the casts on NullState, because that would risk subtle behaviour changes. The same pattern also appears in the timestamp, cursor, string, connection and pool code, so it should be applied consistently there. The existing tests for null detection, generation-driven refresh and BCD normalisation should pass unchanged. A useful regression check is that GetBcd still returns a normalised value and leaves bcdValue as it was.